Tests that need an input held down while waiting (moving the ship with "Vertical=-1", firing with "Space") have to run that input from inside the wait condition. That is awkward and hides side effects. The waits also interleave extra frames, so their timing is off. I want to be able to wait for a condition while feeding a given input every frame.

Today `Play.Until` checks the condition and then calls `Game.Run("1")` for up to `seconds * 60` frames. To hold a key, StageTests and MenuTests pack `Play.Run("Vertical=-1") != null &&` or `Play.Run("Space") != null &&` into the lambda. So each loop step runs one frame with that input from the condition, then one frame with "1". The key is only pressed on every other frame, and the loop covers about twice as many frames as the seconds suggest. Even the last `condition()` call after the loop steps the game once more. Checking a condition should not advance the game.

I'll let `Until` take the input line as an optional third argument, defaulting to "1", and run that line in place of "1" each frame. Existing two-argument callers keep their behaviour. The boss approach, the shot that kills the boss, and the score wait in MenuTests become pure conditions with the input passed separately. If a condition is already true on entry, no frame runs. The tests should pin down that the ship reaches the boss's height and the boss dies within 3 seconds with the input held every frame.